The comments loader for the pin details screen stores its pin under the misleading name `mPreview`, and its constructor takes an `aPreview` parameter. That confuses readers, because the same code elsewhere uses "preview" for offer previews. The naming should clearly say it is a pin, with no change in behaviour.

`Comments_DataThread` takes a `PinModel` in its constructor and keeps it in `mPreview`. The only other use is `RequestBuildArguments`, which reads `mPreview.pinID` and joins it with `mPosition` and the count, separated by semicolons. The name probably carries over from the offer code, where `Angebote_Preview` really is a preview. Here it suggests the wrong type. I'm renaming the field to `mPin` and the parameter to `aPin`. That matches the m/a prefixes used across the codebase and the `aPin` name that `SaveLikesDislikes` is getting in the same cleanup.

The field is private, so nothing outside the class can refer to it. The constructor parameter name matters only to callers that use named arguments, which is unlikely, but a quick search before renaming is cheap. The request string format stays exactly as it is. A useful test builds the thread with a known pinID and checks that the argument string is still "pinID;position;count".